The configuration tests only cover adding things and never cover taking them away. The SIG-code test adds a row and checks that it survives a save and reopen. The prescriber test does the same. Neither checks that a deletion the user makes is actually persisted. The SIG test also always uses the fixed code "ZBID", so earlier runs leave leftovers that can make it pass for the wrong reason. I want these tests to add a unique entry, delete it the way a user would, save, and confirm it is really gone.

Today the settings test adds a SIG row with the fixed code "ZBID" straight into the grid. It saves, reopens, and asserts that some row matches. A SIG row added directly through Rows.Add raises none of the events that only a user's gesture raises. So if the form keeps its config in sync through UserAddedRow or UserDeletedRow handlers, the test may not be exercising that path at all. It also leaves "ZBID" in the SIGS table, so the next run's Contains check can pass off stale data. The prescriber test ends once it has read back the saved city and first name, so removal is never tested.

I want a reflective helper that invokes a protected On* method on a control, so the test can stand in for those user gestures. The existing Leave helper already does this for OnLeave through GetType(Control). I'll generalise it into a Raise helper that looks the method up on the control's runtime type, C.GetType, which should still find the protected members inherited from Control and DataGridView. Leave then becomes a one-line call to Raise. The SIG code gets a unique name built from "Z" and the current time down to the millisecond, so each run has its own key. After adding the row I raise OnUserAddedRow on the last grid row. After reopening I find the row by that key and check its description. Then I remove it, raise OnUserDeletedRow, save, and query SIGS with a count that must be 0.

For prescribers, after reopening I select the prescriber tab through TabControl1 before choosing the name, since the form probably only wires up or populates those fields when that tab is shown. That needs checking. Then I click Presc_RmvBtn, save, reopen, and assert the name is gone from Presc_FullName's items.

Removing an item from a combo box under Mono can raise SelectedIndexChanged with nothing selected, where Windows raises nothing. Facility_ID_SelectedIndexChanged now exits early when Fac_ID has no selection, and the prescriber removal may run into the same kind of event. If the new assertion fails only under Mono, that handler deserves a look. The tests should pin down three things: a user-added SIG persists with its description, a user-deleted SIG leaves no row in the database, and a removed prescriber does not come back after reopening.